The generic adapter's data object can receive business events (the order code/strategy change, the accessory change, and the handler that rebuilds accessory selections) before its accessory data has been set up, or when it has none at all. Today those handlers dereference the accessory data and the accessory dictionary unconditionally, so they throw a NullReferenceException. That breaks the event chain and can crash the configurator. The handlers should tolerate missing accessory data. They should still publish the data-changed notification and mark the object dirty where they already do, and simply skip the accessory-related work.

Several event handlers in this data class assume `_accessoryData` and `_accessories` are always populated. The first handler builds a dictionary of current selections by reading `_accessoryData.Groups` directly. It filters out index-0 selections and anything from the GENERIC_ADAPTER plug-in. `_Business_StrategyChanged` looks up a sync group with `_accessoryData.Groups.SingleOrDefault(...)`. Another handler does the same lookup after `UpdateQuantity()`, then iterates `_accessories.Values`. If the adapter is configured without accessories, or an event fires before the accessory data is built, each of those member accesses throws.

The odd part is that some of these methods already have an `if (_accessoryData != null)` block further down. That means the author knew the field can be null, but the earlier accesses in the same methods were never guarded. So the crash happens before execution ever reaches the existing check. The root cause is ordering: null-unsafe reads sit ahead of the null-aware section.

I want the non-accessory side effects to survive. Publishing `DataChangedMessage` through the notification service and setting `IsDirty = true` happen before the accessory work, and they matter whether or not there is accessory data. So I don't bail out at the top of those handlers. For the selection capture, I use `_accessoryData?.Groups.Where(...)` and iterate over an empty collection when the result is null, so the dictionary just stays empty. After the notification and dirty flag, I add an early return when `_accessoryData` is null. That makes the intent explicit and leaves the existing `!= null` block untouched. The check becomes redundant, but removing it would mean re-indenting a larger body, and I'd rather keep this change narrow. For the sync-group lookups, `?.` is enough, because the result is already tested with `syncGroup != null`. The `_accessories` loop gets `?.Values ?? []` so it iterates nothing when the dictionary is absent. `_Business_AccessoryChanged` has no work that makes sense without accessory data. It immediately sets `_ignoreAccessoryChanges = true` and writes `SelectedIndex` values, so there I return before the flag is set. Returning early also avoids leaving the flag stuck on.

An alternative is to always initialise `_accessoryData` to an empty object. But that would change what other code sees when it inspects the field, and the existing null checks suggest null is a legitimate state. Guarding at the use sites is the smaller, more honest fix.

Some edge cases remain. Inside the `_accessories` loop, `_accessoryGroups[entry.AccessoryGroupId]` and `.First(...)` can still throw if a definition disappeared. The comment already notes this, and I'm not changing it here. The `SelectedAccessory.Ordercode` chain in the selection filter is also unchanged. The collection expression `[]` needs a C# 12 compiler. I should confirm the project's language version supports it for `IEnumerable<T>` targets, or use `Enumerable.Empty` instead. I should also check whether `_accessoryGroups` can itself be null when `_accessories` is non-null.

Tests should raise each business event on an instance with no accessory data. They should assert that no exception is thrown, and that the data-changed message is still published and `IsDirty` set in the handlers that did so before. For `_Business_AccessoryChanged`, a test should confirm `_ignoreAccessoryChanges` is not left true. A regression test with populated accessory data should confirm that selections are still carried over and the sync group is still updated.